Perks that give life back (regeneration each second and a bonus when a wave is cleared) have nothing in the game control to call, so they cannot restore the player's life. Other code also needs to read which creep is currently selected, and there is no way to get it. Life gained from perks should never go above the player's life cap, and the life display should update when it changes.

Right now GameControl holds playerLife and playerLifeCap and has a path for losing life when a creep gets through, but nothing adds life back. PerkManager now sums lifeRegen once a second and lifeBonusWaveCleared when a wave is cleared, so it needs one static entry point. I'll add a GainLife that clamps with Mathf.Min to the cap and then raises onLifeE, the same event the UI probably already listens to for losses, so the display refreshes without extra wiring. Clamping here instead of in PerkManager keeps the cap in one place. The call still fires the event even when life is already at the cap, which is harmless.

selectedCreep is a private static used only inside this file. I'll add a plain static getter, GetSelectedCreep, so code outside this file can read it. A test should check that life never goes past playerLifeCap and that onLifeE is raised.